The capsule kingdom result panel no longer builds against the reorganised shared `Global` code. Its `using` lines import `Global.Manager.UI` and `Global.Manager` as namespaces. Its short `CapsuleKingdom` type name also probably no longer resolves to the battle class unambiguously. I want the panel to compile again and still show boss HP and per-user damage exactly as before, so the result screen keeps working.

Right now the panel imports `Global.Manager.UI` and `Global.Manager` as namespaces. In two places it casts `Global.Manager.Battle.Now` to a bare `CapsuleKingdom`: once for the boss HP rate and once for the damage map. Other panels are being moved to `using static Global`, which suggests `Global` is now reached as a type. That would make namespace imports of its members wrong. I'll switch this file to `using static Global` too, which keeps `Manager` and `Singleton<Manager>` readable the same way the sibling panels now read them.

With `Global`'s members pulled in statically, `CapsuleKingdom` probably becomes ambiguous or binds to something other than the battle class. The same thing is happening with `Raid` and `DefenseBattle` elsewhere. I'll write `App.Game.CapsuleKingdom` in both the declaration and the cast rather than add a `using App.Game` import, which could reintroduce the clash. The cast keeps its current behaviour: it throws if a different battle is current, and that guard is intended. A check should confirm two things. The project builds. The HP rate and the damage totals, including the rule that a repeated user id keeps its first value, come out unchanged.